A few methods in the record retrieval range code are harder to read than they need to be. The clone method calls its result `obj`. The relation-list parser stores each parsed id in `item2`. The attribute-list parser loops over `item0` and trims it into `item`. The copy constructor of `ExcludedAttributeList` passes its argument to the base with a cast that adds nothing. I want descriptive local names and no needless cast, so a reader can follow what each value is. Behaviour must stay exactly the same: cloning, null handling, the zero empty-list marker, and trimming of blank entries.

Right now the clone method on `RecordRetrievalRange` builds a new instance called `obj`. It copies the flags `MasterOnly`, `ExcludeCategories`, `ExcludeStaticRelations` and `ExcludeDynamicRelations`. Each list that is not null is copied into a fresh list, and a null list stays null. The comment above it states this contract. The name `obj` says nothing about what it holds, and `clone` states its role in one word. In the relation parser, each comma-separated piece is trimmed and parsed into an int named `item2`. It is added only if it differs from `IncludedRelationList.EmptyListIdentification`, and `item2` reads like a leftover. In the attribute parser the loop variable is `item0`, and its trimmed form is `item`. Since the trimmed string is the one that gets added, I keep `item` for it and call the raw piece `part`.

The `ExcludedAttributeList` copy constructor currently calls `base((IEnumerable<string>)list)`. The base is probably `List<string>`, or something close to it. If so, passing `list` directly still binds to the enumerable overload. The list type converts to `IEnumerable<string>` implicitly, and the only other single-argument constructor takes an int capacity, which does not apply. The cast therefore only adds noise. I should still confirm the base type before dropping it, so that overload resolution does not quietly change.

I am keeping this a rename-only change and not restructuring the code. The clone method could be shortened, for example by dropping the explicit `= null` branches or by using conditional expressions. But the branches mirror the documented intent that null stays null. Reshaping them mixes a behavioural-looking change into a readability cleanup. The same goes for the parsers. I am not switching to `StringSplitOptions` or `TryParse`, because that would change which inputs throw and which entries get skipped. The mixed tab and space indentation is also left alone, so the change stays focused.

Nothing else should need to change. The renamed identifiers are all locals or the constructor argument, so no caller is affected. The edge cases to keep intact are these. A null list stays null in the clone and is not turned into an empty list. The string "0" on its own gives an empty relation list. Whitespace around entries is trimmed before parsing or adding. Blank attribute entries are skipped. The argument check that throws `ArgumentNullException` for a null or empty string stays as it is.

Tests should check behaviour, not names. The clone must equal the source in every flag and list entry. Adding to a cloned list must leave the source unchanged. Null lists must stay null after cloning. Parsing " 1, 0 ,2" must yield 1 and 2. Parsing "0" must yield an empty relation list. An attribute string with blank and padded entries must produce only the trimmed, non-empty names. The copy constructor of an excluded attribute list must produce an independent list with the same entries.